Some tests in the customer repository and accounts-receivable view-model suites use fixture values such as "H16C", "H16", "H16VAT", "H18CUST" and "H18 Traders". These tags are unclear: they say nothing about what each test is checking, and they look like leftovers from somewhere outside the code. Anyone reading a failing assertion or a stray row in the test database cannot tell what it was for. The fixture customer names, currency codes, term names and descriptions should instead describe the scenario they belong to, so each test reads on its own. Test behaviour and coverage should stay exactly as they are.

The repository tests set up their own data and then read it back. The trading-times test inserts two Monday rows for customer "H16C", one for Trading and one for Delivery. It then calls GetCustomerTradingTimes and GetCustomerDelTimes with day "2", and GetCustomerTradingTimes again with "1" for Sunday. The currency test inserts currency "H16" with two exchange rates and a COD term "H16 COD". It then expects GetCurrencyDetailsByCur to return the 1.75 rate. The VAT test saves customer "H16VAT" and reads its VAT number back. A view-model test in another file saves customer "H18CUST" / "H18 Traders" and checks tblCustomers for that row.

None of this is broken. The problem is that "H16" and "H18" are opaque prefixes. They read like references to something outside the code and tell a reader nothing. I want names that carry the test's purpose: "TTC" for the trading-times customer, "TST" for the test currency and its "TST COD" term, "VATC" for the VAT customer, and "SAVECUST" / "Save Traders" for the view-model save test. I am not adding a shared constants class or a naming helper. Each value is used only inside its own test, and keeping the literals inline lets each test read top to bottom.

The main edge case is column width and uniqueness. tblCurrency.strCurrency probably holds short codes, so "TST" stays at three characters, the same as "H16". "TTC" and "VATC" are no longer than the names they replace. "SAVECUST" is one character longer than "H18CUST". That should still fit a customer-name column, but I should check the schema width of strCustName to be sure. Collisions also matter. "TST" or "TTC" could clash with seeded data in the test database, and for the currency that could confuse the latest-rate lookup. I need to confirm the fixture database has no existing "TST" currency or "TST COD" term. I should also check whether the tests clean up or run in isolation. Otherwise a second insert of the same key would fail.

Every occurrence has to change together inside each test, or the read-back will miss the inserted row. That means the entity CustName values and the lookup arguments for trading times, all three SQL inserts plus the GetCurrencyDetailsByCur argument for currency, and the save call plus GetSingleCustomer for VAT. In the view-model test, both the CustomerNumber/CustomerName assignments and the raw SELECT's WHERE clause and the description assertion must match. I should also search for other test files that still use H16/H18-style tags and give them the same treatment.

The assertions themselves stay the same: 8:00–17:00 trading, the delivery window, the Sunday result, the 1.75m rate, the COD term, the VAT string, and the saved phone and term. The tests should pass exactly as before. The only difference is that the fixture names now describe what each test does.